Three bugs here. A failed page load leaves the page counter advanced, so the next attempt skips a page. A new picture can be wrongly treated as already selected because of the previous pick. A failed check can still end up reported as passing. Each should behave correctly.

The paging method returns `result` but never undoes its change to `currentPage` when the load fails. Probably the counter is advanced before the request, so a failed fetch loses that page for good. Rolling `currentPage` back by one when `result` is false keeps retries on the same page. After a picture is resized, the loop over `list_memo_image` compares the new path against existing entries, but `IsImageSelected` still holds whatever the last pick left in it. So I reset it to false before the loop. The other pickers in the project need the same reset.

In the nested validation, the failure branches only assign `isResult = false` and then carry on. Later code probably overwrites that value, or later steps run anyway. Returning false right away is simpler and can't be undone further down. A test should cover a failed load followed by a retry asking for the same page, two different pictures picked one after the other, and a failing inner check producing false.